When scenario data resets while an override is still active, this output provider restores the serialized parameter but keeps the recorded override. Override state and the active parameter then disagree. Reset should clear the override completely. The component also keeps its subscriptions to the scenario data provider's evaluated and reset events after it is destroyed. It can also report a value change for a parameter instance that is stale or missing. Each of these should be fixed.

Today OnScenarioDataReset only checks whether _runtimeParameter differs from _parameter and, if so, calls ResetToDefaultRuntimeParameter. _currentOverride keeps its value, and the existing comment admits it. After a reset the provider thinks an override is still applied while the serialized parameter is active. A later evaluation probably sees no change in the override and never reapplies it. The fix is to check _currentOverride.HasValue first and route through OnOverrideConditionIsNotMet. That is the path that already tears down an override, so it clears the override state and restores the default in one step. The plain reset stays as the fallback when no override is recorded. I prefer reusing that path over also clearing _currentOverride inside the reset branch, so the two stay consistent.

I also need an OnDestroy that unsubscribes ScenarioEvaluated and ScenarioReset from _scenarioDataProvider. It must return early when the provider is null. When hooking, I null _runtimeParameterInstance before the GUIDE controller early return, so a stale instance never survives. Because of that, the places that call OnInstanceValueChanged after HookIntoRuntimeParameter must guard against a null instance. Hooking may leave it null, probably for GUIDE-controlled parameters.

Tests should check these behaviours. A reset with an active override clears the override and uses the serialized parameter. A reset without an override behaves as before. A destroyed component no longer reacts to provider events. A GUIDE-controlled parameter does not cause a null instance to be passed on.